Nothing tests whether raw printing to a named printer delivers the exact bytes. The RawPrinter path goes through the spooler, which on Linux is backed by CUPS. It has no end-to-end coverage. A receipt document holds ESC/POS control codes, NUL bytes, high bytes and a cut command. If any layer filters, transcodes or truncates them, the output is broken. I want an automated check that sends a document to a real named queue and confirms the device receives it byte for byte.

At present the printing tests cover settings and mapping. The one I can see writes a map file and deletes it in a finally block. None of them drives RawPrinter.Print against an actual queue. That call hands the data to the spooler, and in this environment the spooler is CUPS. Any layer in that chain could mangle the data. Converting to a text encoding would corrupt 0xA4 or 0xFF. Treating NUL as a terminator would cut the document short. A filter could rewrite escape sequences. Mocking cannot catch any of this, so the test has to go end to end.

My plan is to stand up a fake device: a TcpListener on the loopback address with port 0, so the port is whatever is free. I create a raw CUPS queue with a random name using lpadmin, enabled with -E and pointed at socket://127.0.0.1 on that port. I print through a real PrinterSettingsProvider and RawPrinter, accept the connection, read until the sender closes, and compare with the original array. The document deliberately mixes ESC @, ordinary letters, 0xA4, NUL, 0xFF and the GS V cut. Because delivery is asynchronous, I wait up to 60 seconds for the connection and fail with a clear message if nothing arrives.

I run lpadmin through Process with UseShellExecute off and assert its exit code is zero, so a setup failure is obvious. Cleanup matters: the queue is removed and the listener stopped in finally, even when the assertion fails. The new usings (Diagnostics, Net, Sockets) are needed for this. The test probably needs CUPS installed and permission to run lpadmin on the host.